The medical history's Audit Log button breaks on the patient's audit log rows. The table built from the audit log entries keeps typed columns, such as DateTime for the dates. The report code then writes the dates back into those rows as display text in the practice's format, dd/MM/yyyy. A DateTime column cannot take a string like "13/12/2026", and on a machine that reads dates month first it cannot read it at all, so the report fails.

The rows should accept their dates as display text, and each row should still name its entry's record type and action. That way the Audit Log PDF is produced whatever the machine's culture.

Today ToDataTableForAuditlog simply returns ToDataTable(items), so each column keeps the type of its AuditlogModel property. PdfAuditedPatientHistoryReport then assigns strings to row["MedicalRecordDate"] and row["CreatedDate"], formatted "dd/MM/yyyy" and "dd/MM/yyyy hh:mm:ss". The DataTable has to convert that string back into a DateTime, using the current culture. Under en-US, "13/12/2026" has no month 13, so the assignment throws. Under a day-first culture it happens to work, which is probably why the bug went unnoticed.

I could change the report to use new columns, or parse the dates under a fixed culture. But the doc comment says _AuditlogReport.ToDataTable already keeps every value as text, so the simplest consistent fix is to do the same here. I clone the schema from ToDataTable and set each DataType to string. That is allowed because the clone has no rows yet. Then I copy each typed row's ItemArray into it. The column names stay exactly as ToDataTable's rules make them, and a null list still gives the columns and no rows. Converting values to text changes how the existing ParseRdrDateTime and Convert.ToDateTime calls read them back, so those string round-trips under the running culture still need a look. The record type and action description columns also become text, and they should still read "Consultation" and "Deleted".

Separately, the patient picker needs its items filled from the owner before SelectedValue is set. Otherwise no patient is chosen when the owner box is empty.

The test should save one entry whose date has day 13 (13 December 2026, 04:08:36), so month-first parsing must fail. It sets CurrentCulture to en-US and restores it in a finally block. It then writes the dates back the way the report does, and asserts the four values as text: "13/12/2026", "13/12/2026 04:08:36", "Consultation", "Deleted".